Loading artikul data from an older deploy can go wrong. Such rows may lack some columns, such as price, and have no skill sub-tables. Those entries should still load with default values: zero price, no skills, and correct grouping by type. Today they may not.

ArtikulsStorage.Init pulls each row of "artifact_artikuls" out of the reader. It probably assumes that every column, and the skills sub-table, are present. A row from an older deploy that holds only "id" and "type_id" could then throw, or leave the entry half built. The storage has to treat a missing column as its default, and a missing sub-table as empty, not as an error. One option is to make the reader's typed getters lenient. But the reader is probably shared, and that would hide real schema errors elsewhere, so I'd keep the defaulting in the storage's own row parsing. I still need to check how the reader reports a missing key.

The test builds a minimal Amf3Array with a single row, id 5 and type_id 2, and re-inits the same reader with it. It checks four things. Size is 1. price is 0. skills is an empty collection, not null. artikulsByType(2) returns exactly that one artikul, so the type index is still filled when other data is absent.